Logging in with a wrong password does not fail at login time. The session comes back looking valid and only throws when it is first used. The change password dialog's check on the old password relies on a refused logon, so a wrong password should fail at login.

Right now LoginBPA and LoginWindows just return whatever SessionFromTcLogon or SessionFromWindowsLogon hands back. That session only logs on when it is first used, so bad credentials get through login. The failure shows up later, wherever CurrentUser or some other member is first touched. Callers that treat "login threw" as "wrong password", like the change password dialog checking the old password, therefore accept any password. Each caller could read CurrentUser itself, and the client path already does that, but every caller would have to remember it. I'd rather have both login methods force the logon through one shared helper. That helper reads CurrentUser and, if it throws, disposes the half-made session and rethrows, so a refused attempt doesn't leak a session.

The client test that currently reads .CurrentUser after LoginUser should now expect LoginUser itself to throw. That probably holds if LoginUser goes through these methods, which is worth checking. A new test should pin down that LoginBPA with a wrong password throws straight away and that the right password returns a usable session.